MarcEdit users have no way to pull records from WorldCat by search or by a list of OCLC numbers. A user needs to search WorldCat by keyword, title, author, ISBN or OCLC number and add the chosen records to the open editor. They also need to download a batch of records by OCLC number into a MARC file, with a report of any numbers that could not be retrieved. Both workflows also need test coverage.

The new search form and bulk download form are being added alongside this test class, which already drives other forms through helpers such as C<T> to find controls, Click to invoke handlers, and F for paths. I want the new forms covered the same way. For search, I create an meEditor, assign it to the form's FrmG, type "rome history", and run cmdSearch_Click. Then I assert that lstResults holds exactly one item, "222", which comes from the 001 of the record found. I check that item, run cmdDownload_Click, and expect "=245  10$aHistory of Rome" in the editor's MarcEditor text. That pins both the listing and the hand-off to the editor.

For bulk download, I feed "ocm111\n999\n222". This exercises prefix stripping and newline splitting. I write to an .mrk path and assert both titles land in the file. The miss, 999, should show as "999\t404" in the last open frmResults' rEdit. These tests assume the existing fake API responses cover 111, 222 and a 404 for 999. I still need to confirm that in the test setup.